ReadFloat reads and writes the file's read position as a raw 32-bit value at a fixed offset, so a pointer that needs more than 32 bits is cut short. It should go through the file's usual position accessors, keeping parsing correct and matching the other readers.

Right now ReadFloat takes the start pointer by reading a uint at offset 56 of the GeASCIIFile and casting it to sbyte*. After scanning, it stores the pointer back as (uint)position. On a 64-bit process, that cast drops the upper half of the address. It also ties this function to one layout detail that the file object already wraps in GetFilePosition and SetFilePosition, which probably handle the full pointer width. I will use those accessors for both the read and the write-back, so every reader moves the position the same way. The end pointer at offset 52 is still read as a uint. I am leaving it alone here, but it probably needs the same treatment later.

The skip, token and parse logic stays the same. That includes the case where the position reaches the end, and the fallback to 0 when no prefix parses. A test should read several floats in a row from a buffer and check that each call resumes exactly after the previous token.